The conventional-personality GPS constraints decide whether indoor location is enabled through a shared field-value helper, rather than from the node's own virtual options. The GPS revert visibility and the GPS lock check should read indoor location from the node's virtual options fields. That way they stay consistent with how the rest of the constraints obtain option state.

Two places in this constraint class need to know whether indoor location is on. One is GPSRevert_Par_Visible, which combines it with the result of DeviceRelatedUtil.GetGPSCapable. The other is the lock check that combines it with GPS_GPSEN from the general settings record. Both currently call FieldValueRelatedUtil.GetIndoorLocationEnabled(self). Other helpers on that utility class are being reshaped or replaced at the same time, so I want these call sites to stop depending on it. I will read self.CreateVirtualOptionsFields().IndoorLocationEnabled instead, which is the node's own options view.

The boolean logic stays as it is. Revert stays visible, and the lock stays off, when either GPS or indoor location is true. Only the source of the indoor flag moves. I should check that CreateVirtualOptionsFields is available on INode here. I should also check that its IndoorLocationEnabled matches what the old helper returned, including when the option is absent. A test should pin down each combination of GPS and indoor location for both methods.